When a level in stage 3 or stage 4 is finished, the count of perfect moves carried into the level summary always comes out as 0, however well the player did. The number the player earned on that level should be kept for the summary, and the running count should start fresh for the next level. The gameplay file also has to compile against the particle and avatar-animation libraries under their current namespaces, and against the character-state enum, where the idle state is now called STANDBY.

The gameplay update handles the end of a level in stage 3 and stage 4 with a chain of branches, one per level number. Each branch checks whether mSubLevelNumber has gone past that level's entry in Levels.STAGE3SUBLEVELS or Levels.STAGE4SUBLEVELS. It then moves mLevelNumber on, resets mSubLevelNumber to 1, sets mState to EnumGamePlay.RESUME, and either picks a map (mShowMap 8 or 12) or loads the next time limit. In every one of these branches, mPerfect is set to 0 first and only then copied into mCurrentPerfect. The result is that mCurrentPerfect is always 0 at these level ends. A comment in the first stage 3 branch already admits this.

The cause is just the order of two statements. mCurrentPerfect is meant to hold what the player earned on the level that just ended, and mPerfect is meant to start again at 0 for the next one. The fix is to copy first and reset second. This applies to the three stage 3 branches and the two stage 4 branches that have the pattern, and the misleading comment goes with it. Another option would be to build mCurrentPerfect from a separate per-level counter. But nothing else needs mPerfect's value after the copy, so swapping the two assignments keeps the existing meaning of both fields and changes nothing else. The other level-end branches, such as those for stages 1 and 2 or any later stage 4 levels, probably already use the correct order or reset some other way. I still need to check them so the summary behaves the same everywhere.

Some edge cases. A level with no perfects should still report 0, and it will, since the copy just carries that 0 across. mPerfect must still be 0 when the next level starts, and it is, because the reset still happens inside the same branch before RESUME is shown. Anything that reads mCurrentPerfect while mState is RESUME now sees a real value. That may be the summary screen, or the score totals kept in hStaticVars such as mPerfects, and I need to confirm they do not double-count.

Other parts of the file have to change too. The using directives still point at DPSFXbox360AsDrawableGameComponent and AvatarCustomAnimation. The game now builds against DPSF and CustomAvatarAnimation, which is what the new game class imports, so those directives must be updated. The character-state enum in hStaticVars now calls the idle state STANDBY instead of STATIC. Every input check in this file that allows a jump, a move, or the exit only while the character is idle has to use the new name. That means the up and down jumps, the exit jump, the plain exit move, the left and right jumps, the plain left and right moves, and the timer reset that waits for the character to settle.

The rename should be purely mechanical. The checks keep exactly the same shape: the state is STANDBY, or in some cases STANDBY or PREMOVING. So movement and jumping behave as before, provided STANDBY is the same state STATIC used to be.

For the test, I would drive the game frame by frame through a stage 3 level and score at least one perfect move. Once the level-end branch runs, mCurrentPerfect should equal the count earned and mPerfect should be 0. A second case should cover a stage 4 level end in the same way. A third should check that a level finished with no perfects still reports 0, so the fix does not leak the count from an earlier level.